Several test classes each set up a game start the same way. They reset the prefs, mark level 1's tutorial as done, apply a few per-test pref values, save, and start the game. MenuTests, RewardTests and PromoTests each carry their own private copy of this routine, and SocialTests writes it out inline. The copies have already drifted: one takes no prefs, and one hardcodes only the HpCount value. I want one shared way to start the game from fresh prefs with chosen values, so that a change to the starting conditions is made in one place.

Today MenuTests has a private StartMenu that takes a params array of key/value tuples. It calls TestSetup.FreshPrefs, sets "TutorComplite_1" to 1, writes each given pref with PlayerPrefs.SetInt, saves, and calls Game.Start. RewardTests has a copy that is the same line for line. PromoTests has a version with no parameters. SocialTests has its own StartMenu that first resets FacebookStandIn, then does the same steps with a single HpCount value, and finally starts a GameServer. These are four spellings of one precondition: a menu reached with the tutorial skipped and some seeded prefs. If, say, another tutorial flag ever has to be set, someone has to find all four places.

The natural home is TestSetup, since it already owns FreshPrefs and the reload of PlayerPrefs. I'll add a public static StartMenu there with the same params-of-tuples signature that MenuTests and RewardTests already use. Keeping that exact signature means every call site only needs the "TestSetup." prefix. The tuple form (string key, int value) also covers PromoTests, which passes nothing, and SocialTests, which passes ("HpCount", hp). I'm not choosing a dictionary or a builder because callers already write inline tuples and need nothing more.

The order inside the helper matters and must stay as it is. FreshPrefs comes first. Then the tutorial flag is set, then the caller's prefs, so a test could override TutorComplite_1 if it ever needed to. Then the save, and only then Game.Start, because tests such as the HpUnlimEnd check, the DailyBonusRewardTime check and LevelMaxReached rely on the game reading those values when it starts. TestSetup probably does not import UnityEngine or the Player namespace the way the test classes do. So inside it I'll write UnityEngine.PlayerPrefs and Player.Game.Start in full rather than change its usings; I still need to check what Game resolves to there.

In SocialTests, FacebookStandIn.Reset must still run before the start, and the GameServer start must still come after it. So that wrapper stays, and only its middle part becomes TestSetup.StartMenu(("HpCount", hp)). One small difference to note: the SocialTests copy always sets HpCount, even for the default of 5. The shared helper only sets it because SocialTests passes it, so that behaviour stays the same. MenuTests calls StartMenu more than once within a single test, for example to restart with HpCount 0 or with HpUnlimEnd set. The shared helper resets prefs each time just as the local one did, so those restarts keep their meaning.

Once the call sites move over, the private helpers in MenuTests, RewardTests and PromoTests go away. After that, a PlayerPrefs import may be unused in some of those files, which is harmless but worth tidying. Shown, Icon, Loader and the other local helpers stay as they are. The comment on the new helper should say that it starts with fresh prefs, has level 1's tutorial done, and applies the given prefs first.

No new test is needed, because this is pure test-infrastructure refactoring. The existing tests are the check: AFirstRunOpensTheMapWithLevel1Open still expects HpCount 5 on a bare start. The RewardTests cases still see their seeded times and levels, the PromoTests cases still start on the map, and the SocialTests cases still see the heart count they passed in. If any of them changes outcome, the ordering of steps in the helper is the first thing I'll look at.